Some code elsewhere in the project still reaches the canvas state through a set of short accessor and setter names that the canvas state class no longer offers. Its members are now properties and plain methods such as Bounds, PageTransform, BaseColor, SetSize and ComputePageTransform. Until those older names work again, the build breaks. Those callers need to compile and behave exactly as if they used the current members, so playback and rendering do not drift.

The canvas state class now exposes its data as properties: DisplayColor, Bounds, PageTransform and Transform to read, and BaseColor, Visibility, LineColor, Alignment, PageUnit, FillRule, PenAlignment, StrokeStyle and PaintMode to set. Its operations are plain methods: ComputePageTransform, ApplyResource, SetLocation, SetSize, SetNormalizedPageSize, SetUserTransform and ApplyTransform. The playback and rendering code is moving to property syntax. Callers that still use the short names, such as afwp, method_12 or method_25, probably no longer resolve. I don't know why those names look the way they do. Renaming every caller would touch many files I have not checked. So I am adding thin internal forwarders, one per name, each passing straight to the current member with no logic of its own.

A few pairings look odd but stay as they are. afwo sets Visibility from a SmoothingKind, method_20 sets PenAlignment from an InterpolationKind, and method_21 sets StrokeStyle from a cha.CompositingMode. Each parameter type must match its property's type exactly, including the qualified lx.PageUnit, bll.FillRule and avs.PaintMode. That still needs a look against the property declarations. A test should check that each setter forwarder changes the same state as the property. It should also check that the getters return Bounds, PageTransform, Transform and DisplayColor unchanged, and that afwp produces the same page transform as ComputePageTransform.